The content-stream writer calls for PDF operators all go through opaque overloads named pdf4net_symbol00, pdf4net_symbol02 and similar. Nobody can tell from the call site which operator is written, so appearance and clipping code is hard to read and review. The calls should use descriptive names.

In this button appearance routine, right after DrawBorder returns the inner rectangle, I write two operators. The first is pdf4net_symbol00 with a stream, x, y, width, height and a trailing 0. The second is pdf4net_symbol02 with only the stream. Together they append a rectangle path and clip to it, so the caption text that follows cannot paint over the border. The trouble is that the same "symbol00" name is overloaded for rectangles, line width, line cap, line join, stroke color space and dash patterns. "symbol02" covers both clipping and setting the stroking color. Only the argument types tell them apart, which makes the calls unreadable and easy to mix up.

I'm giving each overload a name that matches what it writes: AppendRectangle and ClipPath here, and names like SetLineWidth, SetLineCap and SetStrokingColorSpace elsewhere. Renaming at the declaration means every caller across forms, annotations and graphics has to change together. The bytes emitted must stay exactly the same, so a test that compares the generated appearance streams before and after should pin that down.